Printing reports through this print-document class goes wrong under Mono. Text is misplaced on the page, and page-fit checks misbehave because the printable area comes back empty. The report should print with the same layout and pagination on Mono as it does on Windows. That lets applications built on the library produce usable printouts on Linux.

On the first page, the code captures `PageSettings.PrintableArea` into `printableArea` and uses it for every page-fit check and for the preview margin rectangle. Under Mono that rectangle is empty, so every fit check works against a zero-sized area. The fix is to fall back to `PageBounds` when it is empty, which treats the whole page as printable. The second problem is that Mono's printer graphics places text in points rather than in page units, while all the field coordinates here are in page units (hundredths of an inch). Rather than convert every draw call, I route the whole page through a bitmap. In `_pd_PrintPage`, when `Mono.Runtime` exists, I create a bitmap at three times the page size, set its resolution to 100 dpi, and scale its graphics by 3 so the units match page units. I then run the normal logic recursively on new `PrintPageEventArgs`, copy `HasMorePages` back, and draw the bitmap scaled to `PageBounds`.

The recursion guard is the sender being a `Bitmap`, so the inner call skips the Mono branch. That means `_printEventArgs` ends up pointing at the inner args, which is fine for a single page. I still need to check whether anything later in the method reads the sender. Windows behaviour should be untouched. A test on Windows should pin down that pagination and `HasMorePages` are unchanged. Mono-specific rendering probably needs a manual check.